The motor screen misbehaves in several ways. After a disconnect, connecting again to a different port does not reliably talk to the new port. Pressing Write before any Read sends parameters that were never read. A Read that brings parameter 07 back above the 08 still in its box pops a torque warning and clamps the value, so the boxes no longer show what the controller holds. A reply whose '@' arrives in the last bytes of one serial read is lost. Sending with no port listed throws instead of saying "is Not Opened...". All of these should be fixed and covered by tests.

Today the disconnect path in frmMotor waits for tRead to finish and gives it about 60 ms before aborting it and releasing the port. Nothing in that path tells the reader loop to stop, so probably the loop keeps running on the old port and the next connect does not end up on the port the user picked. Clearing ConnectFlag before the wait should end the loop and let CloseComport close the port. To test this, I connect a second StandIn and check that its log shows the query answered with "got 02 | - -> answered 02". The existing timeout assertion then runs against the new port once it stops. The same change belongs in frmMain, whose test expects "got 01".

The Write handler counts every entry with ModifySatus set and then looks each one up in Setup. Before any Read, Setup has nothing to write, yet editing a box still marks it as changed. The cleanest fix is to count and send only parameters that are both modified and present in Setup. That ties Write to what was actually read and covers the partial-read case too, which a plain "disable Write until the first Read" would not. The test sets numX01 to 150, presses Write, and asserts that no "@0181" frame went out.

The 07/08 handlers compare low and high on every ValueChanged. When ReadOneParameterShow fills the boxes one at a time, an intermediate state can trip the check, show TorqueLow or TorqueHigh, and overwrite the value just read. Reordering the fills would not help, because the safe order depends on whether the values are rising or falling. So I want a field the handlers consult, cleared while the read fills the boxes. The test sets 08 to 30 and 07 to 20, writes them, puts 5 and 15 in the boxes, and reads. It asserts that no dialog appears and that both boxes show 20 and 30. It runs for mode 6 (numP3S) and mode 1 (numT3S).

In CutAndPastePacket, the scan for 0x40 assumes the whole reply is in one buffer. A reply that starts at the end of one read and finishes in the next has to be carried over and completed, rather than dropped. The test feeds "\x02"×6 followed by "@03", then "017B80". It checks that Setup[3].ToolHexString ends up "7B". frmMain needs the same handling for 'R' replies and the loop status, and its test feeds similar split reads.

The "Not Opened" message indexes Items with SelectedIndex, which throws when there are no items. Using SelectedItem gives an empty name there instead. The serial test clears cboPortSMI and expects exactly " is Not Opened..." followed by a newline.